The matching code's header has accumulated using-aliases that nothing in the file refers to any more. They clutter the header, hint at dependencies that do not exist, and trigger unused-directive warnings. Tidy the header so it lists only what the file actually uses.

The namespace com.ibm.disthub2.impl.matching opens with a long block of type aliases. Four of them appear to be dead: Debug and Trace from impl.util, the impl.util Vector, and DHBMessageCodecs from impl.formats. I am dropping those four and leaving the rest as they are: Assert, Conjunction, EvalContext, FastHashtable, DebugObject, Hashtable, ClientLogConstants, Enumeration and String.

Before I do, I still need to search the file body to confirm that none of the four names is used. Vector is the one most likely to bite. If some code refers to a bare Vector, removing the alias will either make it fail to compile or quietly bind it to a different type. So I will also check that no other Vector is reachable from another using. Debug and Trace could be hiding in conditional tracing blocks, so those need a look too. Because nothing changes at runtime, a clean build with no new errors is the test that matters. Existing matching tests should pass without any change.